The workshop screen is broken outside Windows. When a mod folder's file is looked up with a backslash separator, nothing is found, so no installed mods are listed. The "open the store page" button goes through the OS shell, which is unreliable on other platforms and under the engine. Both should work on every platform.

The mod listing walks the workshop content folders and, for each one, checks for a mod.bin file. It builds the path by appending "\\mod.bin" to the directory's FullName. On non-Windows systems the backslash is not a separator, so File.Exists fails and every folder is skipped. The same path is then read for JsonConvert. I'll switch both to a forward slash, which .NET accepts on Windows too. Path.Combine would also work, but a forward slash keeps the edit small and matches both call sites exactly. Separately, 打开网页 uses Process.Start with UseShellExecute and the "open" verb. That depends on a shell association for URLs. Application.OpenURL is the engine's own cross-platform way to do this, so I'll use it with the same URL string.

A test should create a couple of mod folders with mod.bin under the workshop content directory. It should check that the rows, titles and "已安装模组(2)" count appear. It should also check that unticking a mod and saving writes that id to DontLoadModsList.txt.